The mobile home page does not tell a signed-in customer when their next loan payment is due. Customers want to see, on the home screen, the nearest upcoming loan payment (its amount and due date, with the loan's name) and to tap it to open that loan's details. That saves them from digging through accounts to find what they owe next.

Today the home page binds only the greeting tile and the uber-tile view model. There is no place that asks the account handler for payments due, so I need a loan payments due tile. Its view model loads the payments through the account API handler and displays the nearest one ahead of today. Each row carries the amount formatted as en-US currency and the date as MM/dd/yyyy in the invariant culture, so the text does not depend on the device's culture. For the tap, I look up the tile's address among the home view model's internal borrow accounts by account number and reuse the existing NavigateCommand, which the loan's own row already uses. I do this rather than building a separate navigation path. Init has to run on appearing, like the uber tile.

The test should pin down the visible text and the navigation. Against jdoe's auto loan it should show "$350.00", show the due date on the 15th (rolled into next month once the 15th has passed), and open BorrowProductDetailPage when tapped. A payment due exactly today is not "ahead", so the tile stays empty then. The test returns early that day rather than asserting something brittle.